In the window-search routine and in install(), a few spots are noisy. A log message goes through string.Format with no arguments. A process lookup is stored in a local that nothing reads. The Skype path is held in an untyped object variable. Tidy these so the code says what it means, with no change in behaviour.

The search routine logs "searching skype windows ==============" by passing a constant through string.Format, which adds nothing. Right after that, Process.GetProcessById( skypeProcess.Id ) is assigned to _aProcess, and nothing reads it. The comment explains why the call is there: an exited process throws ArgumentException, and that ends polling in onPollTimer. So the call has to stay. I'll drop only the assignment and keep the call as a bare statement, so the exception behaviour is unchanged. Removing the call would quietly break how polling stops.

In install(), getSkypePath() goes into an object variable named skypePathObject, and the only use is a null check. I'm typing it as string and renaming it skypePath. That assumes getSkypePath returns string, which I still need to confirm. The null check against autoStartSkypeValue keeps the same logic. Nothing else should need to change. A test could check that polling still stops once the Skype process has exited.